The Utilities partial class raises its generic status event through a member called BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL. Nobody reading or changing the code can tell from that name what it is. The same files also carry using directives that nothing in them seems to need. I want the status event to have a readable name that says what it is, used the same way everywhere it is raised. I also want the leftover imports cleared out so the files are easier to keep up. Behaviour must not change.

Each Utilities partial that reports status checks BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL for null. It then invokes it with the sender and a WCGenericEventArgs, for example "Out." plus the translated current-drawing text in the drawings loops here. The name is unclear, and it is the event every status message goes through. So I am renaming it to WCGenericEvent, which matches the WCGenericEventArgs type it carries. Every raise site in every partial file has to change together, since they share one class. The declaration and any subscribers outside these files probably need the same rename, and I still need to look at those. The progress event PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD also has an unclear name. I am leaving it as it is for now to keep this change narrow.

At each site I keep the existing null-check-then-invoke form rather than switching to the ?.Invoke pattern. That keeps the edit a pure rename that is easy to review. In this file I also drop the OpenVDF and vdFigures.Security usings. They look unused here, but the compiler has to confirm that. The checks on the result: the project builds, every subscriber still receives the same messages in the same order, and the drawings loops still send one "Out." status per drawing.